The profit-by-customer calculation is currently the public interface method itself, with the recognition-mode default baked into its signature. I want the calculation kept as an internal worker that takes the mode explicitly. The public entry point should stay the contract callers rely on.

Today `GetProfitByCustomerAsync` is both the interface implementation and the place where all the work happens. Job, sales-order and standalone-invoice profit are merged into one row per customer id. Its `counterSalesMode` parameter is a `RevenueRecognitionMode` that defaults to `Draft`. The rest of `FinancialReportService` is being reorganised in the same pass: period helpers get new names, and the monthly invoice trend gets a second, separate implementation so the interface name sits on the validating version. I want profit-by-customer to follow the same pattern. I rename the worker and make it take the mode as a required `bool`, so no caller gets `Draft` silently.

That means something else has to provide `GetProfitByCustomerAsync` for `IFinancialReportService`. It is probably a wrapper that maps the enum to the flag, and I still need to confirm where it lives. Inside the body, every place that passes `counterSalesMode` to helpers expecting the enum needs a look. So does every direct caller of the old name. A test should pin that Draft and the other mode give the same rows through the public method as they did before, including the ordering and the `top` cut.